The backing field behind the ResultSummary property in the file-access view model is named `result`, which does not match the property it stores. That makes the class harder to read and search, and it breaks the naming pattern the other fields follow. Give the field a name that matches its property, with no change to behaviour or to the public surface.

The view model keeps its state in private fields that mostly mirror their properties: selectedPath, newName and status back SelectedPath, NewName and Status. ResultSummary is the odd one out. Its getter reads `result`, and its private setter calls Set(ref result, value). Elsewhere, CheckOriginalAsync assigns ResultSummary and then copies it into Status, so the name `result` there reads as if it could be a local or a return value. I'm renaming the field to resultSummary, both in its declaration (keeping the empty-string initializer) and in the getter and setter. The property's name and its private setter stay as they are, so bindings and callers are not affected.

I'm not switching the class to a source-generated observable property. The other properties use hand-written Set calls, and ResultSummary should stay consistent with them. Mixing styles would also risk changing the notification behaviour. This is a pure rename. I still need to search the whole class for any other direct use of `result` that would otherwise break the build. No behaviour changes. Existing tests that check ResultSummary updates after CheckOriginalAsync should still pass without edits.